The call-in-sick view model, like many other view models, spells out every property setter by hand: compare, assign, raise PropertyChanged. This repeats the same boilerplate everywhere and lets mistakes slip in, such as the wrong name or a missed notification. Setters should use one consistent change-notification pattern. Behaviour must not change.

In the call-in-sick view model, `CallInType`, `Message` and `SelectedTemplate` each compare the old and new value, assign the field, and then call `OnPropertyChanged` themselves. `CallInType` and `Message` also notify their dependent properties, such as `CanEditReason`, `ReasonPlaceholder` and `CanSubmit`. I'm moving them onto the base class's `SetProperty(ref field, value)`. The other view models I'm converting use it the same way and rely on it to return whether the value actually changed. I have to check that its equality check matches what these setters do today. `Message` uses an ordinal string comparison, `CallInType` uses `==`, and `SelectedTemplate` uses `Equals`. A default-comparer check should give the same result for all three.

The dependent notifications should still fire only on a real change. So for `CallInType` and `Message` I return early when `SetProperty` reports no change, and keep the extra `OnPropertyChanged` calls after it. The property's own notification now fires before its dependents instead of after. That should be harmless, but bindings that depend on this order still need a look. Tests should pin two things: setting the same value raises nothing, and a new value raises the property's own notification plus each dependent's exactly once.